The growth-trend sheet print has no check for two behaviours that must hold. A student after one with no yearly value must still show their yearly value. Higher yearly scores must be plotted higher in the band. A regression in either would silently misprint report cards.

The existing tests cover cases like the two-term layout leaving the third-term column blank. None of them feed a row without a yearly value ahead of one that has it. When a yearly value is missing, the report probably hides the value label and the point for that detail row. Detail controls are reused from row to row, so a Visible = false set for one student could carry over to the next. I also want to confirm the direction of the plot, because an inverted scale is easy to miss by eye.

I take the data from GetPrintDataSet for students 1 and 2. I reverse the rows so that student 2, who has no yearly value, comes first. Then I run R_SeisekiSuiiSheet directly on that table and check the Detail section after the last row. The first assertion is that lblValue0_3 is visible. The second is that lblTokuten0_3 sits in the upper half of the yearly band, which runs from Line0_B at 0.75 down to the bottom of the viewpoint column at 1.5. A value of 76 should therefore land between 0.75 and 1.125. This pins both the reset of visibility and the orientation of the scale without tying the test to an exact pixel position.